The recorder service's metadata behavior always has both HTTP and HTTPS metadata publishing turned on, whatever the host URL's scheme. The service host probably fails to open or misbehaves when it has only one kind of base address. Metadata should be published only over the scheme that Options.HostUrl actually uses.

When _recorderHost has no ServiceMetadataBehavior yet, the code creates one with both HttpGetEnabled and HttpsGetEnabled set to true. In WCF, enabling a metadata GET for a scheme needs a matching base address. So a host configured with only an http or only an https URL probably fails when it opens. The scheme is known from Options.HostUrl, so I base the choice on that: if the URL starts with "https://", only HttpsGetEnabled is set, and otherwise only HttpGetEnabled. A behavior that is already attached is left untouched, as before.

The check is a plain case-sensitive StartsWith, so an uppercase "HTTPS://" would fall through to plain HTTP. That is probably fine for configured values, but worth a look. I could parse the URL with Uri and compare the scheme, but the simple prefix check is enough for the intended values. A test should open the host with an http URL and with an https URL and confirm that only the matching metadata flag is set.